Two of the bus integration tests end with the same four lines. Each one stops remote node 1 and checks that the simulated node and the drive object both end up in the Stopped NMT state. The copies can drift apart, and the long test bodies are harder to read. The step should be written once and read as a named step, in the same way as the existing transfer and file steps.

Right now the EtherCAT test and the second transport test each finish with their own inline block. The block calls BusManager.Instance.StopRemoteNode(1), asserts that the SimNode's State is SimNmtState.Stopped, waits until drive.NmtState reaches enumNMTState.Stopped, and then asserts that state. Both tests already use shared private static helpers like TransfersObjectsAndAborts(drive, node) and PutsAndGetsFile(drive, node). The stop block is the one step still copied by hand. I'll move it into a private static helper with the same (Device drive, SimNode node) signature and name it to match the other steps. That keeps the test bodies as a list of named steps. Its sibling helpers fit this better than a shared base method or a fixture.

The behaviour has to stay exactly as it is. The node id stays hard-coded at 1. The simulator side is asserted right away, because StopRemoteNode is expected to act on the SimNode at once. The drive side is awaited with WaitFor before it is asserted, because the drive's state arrives later. The calls that follow, DeviceManager.Instance.Remove(drive) and the disconnect or the finally cleanup, stay in the callers. Nothing outside this test class should need to change. The current tests already pin the behaviour, so the only check needed is that both tests still pass.